MessageListener, like other UI and logic scripts, compares login status, game progress and hit type against bare numbers such as 1, 5 and 100. A reader cannot tell what these mean, and they are easy to get wrong when protocol values change. The wanted outcome is for these checks to use the project's named values, with behaviour unchanged.

In MessageListener, Update returns early unless data.LoginStatus equals 1. The HitNotify handler ignores events unless GameProgressStatus is 5. It also drops hit types above 5 unless the type is 100. The code's own comments call 5 the match-running phase and 100 a bomb (missile) hit. I am replacing these literals with ClientData.HasLogin, GameProgress.STARTSTARTED and HitType.BOMB_HIT. This is the same substitution being made in MaskManager, MapPanelItem and BattlePanel, so the codebase stays consistent.

The values have to stay exactly the same, so I need to check that ClientData.HasLogin is 1, GameProgress.STARTSTARTED is 5 and HitType.BOMB_HIT is 100. HitType is probably an enum, which is why hit_type needs the (int) cast. I am leaving the "> 5" threshold as a plain number, because it is a range bound and no single enum member stands for it. Nothing else should change. A useful test feeds HitNotify events with hit_type 100, 5 and 6, in progress 5 and in other phases, and confirms which ones get through the filter.